The updater code that picks selection filter rules and manages per-document state still uses the old vocabulary. It subscribes to named events through the old event builder, reads a rule's trigger kinds and categories under their old property names, and uses the old "on create" and "on edit" trigger values. The shared event entry point and the rule and trigger definitions are being renamed across the project, so this code has to follow them. Behaviour must not change: the same rules fire on the same added or modified elements, and reset and deferred registration still happen on their named events.

Today this code does three jobs. For each document key it subscribes to an "ImpactedIdsReset_" event that removes the per-execution id sets, with the removal retried 3 times with 300 between tries. It works out which trigger kinds apply from the added and modified ids. On a forced run it uses the filtered sets, and otherwise it uses everything the updater reported. Then it keeps only the rules whose flags intersect that value. In EnsureRulesLoaded it caches the rules for a document, ordered by priority and without those that trigger on nothing. It logs each one and gathers the categories to watch for creation and for editing, clears the updater's triggers, and either registers at once or subscribes to a "SelectionFilterRules_<updater name>_Register" event when registration is deferred. A static table also maps the trigger values to their descriptions.

The reason to touch it is that the names it depends on are moving. Named events now go through RevitEventDispatcher, which also raises the typed tasks, so the GlobalEvent subscription replaces EventBuilder.Instance. On the rule, the trigger flags become ExecuteOnEvent and the watched categories become ExecuteOnCategories. In the ExecuteOn enum, OnCreate and OnEdit become Add and Modify. Every reference here has to move with them.

I want a straight rename, not compatibility shims. I could keep the old members as obsolete aliases, or wrap the dispatcher behind the old EventBuilder.Instance call, and this file would stay untouched. But the project would then have two spellings for the same flag and two entry points for the same events, and the next reader would have to work out whether they differ. One name for each concept is clearer. The logic stays the same: each expression keeps its shape and only the identifiers change.

Some things must stay exactly as they are for this to be a pure rename. Add and Modify have to keep distinct bit values, with None still zero. Otherwise the intersection test, the HasFlag checks and the "not None" filter on the cache would quietly change meaning. The description table looks up each value by its ToString() name, so the description attributes have to be carried over to the renamed members, or the lookup finds nothing. ExecuteOnCategories has to return the same categories that Categories returned, or the create and edit triggers register the wrong categories. The event keys themselves keep their text. Whatever raises them has to raise them through the same dispatcher now, or the reset and the deferred registration never run. Those raising sites still need a look.

OnIds and OnPeriodicHandlerTimerElapsed keep their names here. I should check that other code and any stored settings that refer to the enum by member name still read correctly after the rename. Stored settings would have to be converted if they use the old names.

Tests should pin down the following. A rule flagged only with Add is picked when elements are added and not when they are only modified, and the reverse holds for Modify. On a forced run, the filtered sets decide the trigger kinds, not the raw updater data. Rules that trigger on nothing never enter the cache. The create and edit category lists gather the categories of the matching rules. Raising the reset event for a document key clears its id sets. With deferred registration, the trigger registration happens only when the named registration event is raised, and not before.